Incoming Zendelio tariff data now carries values for this enum that it does not know, such as "Zero", risk-class codes like "Risikoklasse_3" and "Risikoklasse5", "RkKeinentscheidung", and fund-strategy values like "Konvent_Dax" or "Offensiv". Because these strings do not map to a member, such payloads cannot be turned into the typed model. The enum should accept every one of these values exactly as it is written on the wire, so that the data comes through intact.

The enum in the Tarifierung namespace currently ends with members like Vier_Premium and Zwei_Komfort, each carrying an EnumMember attribute whose Value matches the wire string. When a payload holds a string with no matching member, deserialization probably fails or drops the value. The new strings are things like Zero, RkKeinentscheidung, RkKuenftigerSchutz, two risk-class families (Risikoklasse_1 through _5, plus Risikoklasse3 and Risikoklasse5) and the Konvent family plus Offensiv. The fix is to append one member per string, each with an EnumMember Value equal to the member name. Several other enums across the Bipro and Zendelio models get the same treatment at the same time.

I add to the end and do not insert among the existing members. That way the implicit integer values of every existing member stay unchanged, which matters if anything stores or compares the numeric form. I keep both the underscored and the plain risk-class spellings, because they are distinct strings and a shared member could only round-trip one of them. I leave the odd names as they are and only flag that their meaning is unclear. Existing serialized names stay the same. A test should deserialize each new string, check that it maps to its member, and serialize that member back to the identical string. It should also confirm that an existing value such as Zwei_Komfort still round-trips.